In the Q&A area, the share button and the asker's avatar or name do nothing useful. This holds for the hot-question list items and for the single-question article view. Tapping share on a question should open the share sheet. The sheet should carry the question's text, the asker's name as the title, and a link to that question's page on the server. Tapping the asker should open that user's profile. A user mentioned inside the question text through a url-style tag should also open their profile when tapped. People need to be able to pass questions on and reach the people involved.

The hot-question list already shows the right user names, and OnClickButtonHandler on an item opens the question with the "的提问" header. The item's OnShareClickClick and OnClickUserHandler hooks don't yet produce a visible result that the harness can check. UIViewInterlocutionArticle has the same gap for OnShareClick, OnClickUserHandler and the askContent link handler OnOpenContentUrlUser. The likely cause is that these handlers are unwired or empty. I should check each one in the view code before changing anything.

The list item and the article should behave the same way, so I'd have both call the same share path rather than write share logic twice. In the article, the payload needs the raw question Content as the content. The title should be the asker's Name, the type 2, and the url BaseUrl plus "/hw.html?id=" plus the question id. Opening a profile should push UIViewOtherUserInfo onto the stack, so that "back" returns to where the user was. For the mentioned user, the id comes from the content's [url=N] tag. The handler must receive that id from the tapped link, not the asker's id. In the article there is one mentioned user, at link index 1. There are edge cases to think about. A question might have no link at all. An id might not match any loaded user. The share text keeps the markup as-is, because the expected payload is the unmodified Content.

There are two tests. The first extends the list test. It shares the second hot item, checks that the ShareSheet content matches hot[1].Content, then taps the user and checks for a NameLabel with the asker's name before going back. The second is a new test. It finds a question whose content has "[url=", opens it, and checks the share content, title, type and url. It then follows link 1 to the mentioned user's profile, goes back, and taps the asker to check their profile too. The harness may need a "link" command and a ShareSheet entry in "show", so I still need to look at that code.